On the report query form, the Query and Clear buttons do nothing. Searching for a single zone code also changes the tree's own code list, so a later search with no code picked comes back narrowed to the old code. Query should search, Clear should reset, and searches should not affect each other.

When `currentZrCode` is empty, `listZrCode` is set to `lorvoVel1.ListZrCode`, the tree's own list object, and the comment there says so. On a later search with a code picked, the else branch calls `Clear` and `Add` on `listZrCode`, so it rewrites the tree's list in place. From then on, every search without a code sees only that one code. I could copy the tree's list in the first branch. It is simpler and clearer to build a fresh one-element list in the else branch and leave the tree's list alone. The comment then has nothing left to warn about, so I drop it.

`btnQuery_Click` should just call `bindingData()`. `btnClear_Click` should empty `currentZrCode` and reset the panel's inputs with `AboutFormControls.InitControlsText(splitContainer1.Panel1)`. A test should search with a code, then without one, and check that the tree's list still holds all its codes.